The pull-object setup script, like several other scripts across the project, uses cryptic local names such as pol, j1/j2 and k1/k2. From these names a reader cannot tell which value is the player's coordinate and which is the object's, or what the spawned instance is. Rename them so the code reads clearly, without changing any behaviour.

In InitializePullObjects the spawn loop instantiates pullObject under root.transform, places each instance at localPosition (i, 0, 0) for i below 4000, and adds it to listOfPullObjects. The temporary for each copy is called pol. The second loop reads each object's local x and y into k1 and k2, reads the player's into j1 and j2, and computes a squared distance. To see which pair belongs to whom, you have to trace the assignments. I'll rename pol to instance, k1/k2 to objectX/objectY, and j1/j2 to playerX/playerY. The distance expression then reads as player minus object on each axis.

This is purely a readability pass, matching the renames elsewhere (childchild to grandChild, tmp to collectedColliders, l_Data to m_Data). The arithmetic, loop bounds and types stay exactly as they are. I'm not restructuring the code, for example by taking the square root or hoisting the player read out of the loop. That would mix a behaviour or performance change into a rename, and the computed distance is still unused, which is a separate question. Since all names are locals, no other code is affected. Compiling is the main check. A test, if any, would only pin down that positions and the squared-distance values are unchanged.